Polygon, polyline, ink and markup annotations store their vertices (Vertices, QuadPoints and similar entries) as x, y pairs in the page's PDF coordinate space, with y measured up from the bottom of the media box. Users work in page space, with y measured down from the top. When an annotation gets its points before it is attached to a page, the media box is unknown, so the points cannot be converted. Such annotations should accept points in page space, report them correctly in either space, and write proper PDF coordinates once the annotation has a page and is saved.

Today the dictionary extension class has raw accessors such as Raw, GetFloatArray, Set and Remove, but nothing that treats a numeric array as a list of points or knows about coordinate spaces. Every annotation that stores vertices has to convert them to PDF space at the moment they are set. That needs the page's MediaBox, and an annotation that is not yet on a page has none. So either the points are stored unconverted and quietly wrong, or they cannot be set at all. The fix is to let the stored array say which space it is in. I will use a bit in the annotation's flags word, which the caller passes in (by reference to the writers and the pre-save step) along with the bit to use.

I want a small set of shared helpers here, not conversion code repeated in each annotation class. One reads the entry in page space and converts only when the flag is clear. One writes page-space points and sets the flag. One reads in PDF space and converts only when the flag is set. One writes PDF-space points and clears the flag. A last one runs before a save: if the flag is set and a page is now known, it rewrites the entry in PDF space and clears the flag. If the page is still null, it leaves the points and the flag alone, so nothing is lost and a later save can try again. The names p, q, r, s and t are short and unclear; the summaries must carry the meaning. The callers in the annotation classes probably need wiring to these helpers, and their save paths need to call the pre-save step. I still need to look at those.

The conversion itself is simple and its own inverse for y: y' = box.Y + box.Height − y. For x I subtract box.X when going to page space and add it back when leaving. That keeps a media box whose origin is not at zero correct in both directions. When the page is null, ConvertPoints does nothing. A read then returns the stored values as they are, which is the best available answer for an unattached annotation.

There are edge cases in the array handling. ReadPoints uses a.Length / 2, so a trailing odd number is dropped and never written back by a later rewrite. A missing entry reads as null. Writing null removes the key rather than storing an empty array. ReadPoints returns a fresh array, so converting it in place never changes the dictionary's own data. The flag bit changes only through these helpers. The meaning of the true argument to GetFloatArray is worth checking once more.

Tests should cover several things. Points set in page space must read back unchanged in page space, and correctly mapped in PDF space when a page is given. After the pre-save step, the stored array must hold PDF coordinates and the flag must be clear. That step must do nothing when the page is null. Round trips need checking against a media box with a nonzero origin. The tests should also cover removal on null, and an odd-length stored array.